When a level's result screen goes away, the handler that moves on to the next level is not reliably removed from the level loader, which lives on across scenes. The loader can keep a stale handler for a game manager that is already gone. The loader should drop exactly the handler that each level's result screen gave it, so later level loads only call the current level's handler.

On activation, LevelResultViewController adds Singleton<GameManager>.instance.ProceedToNextLevel to LevelSceneReadyToLoadEvent on the LevelSceneLoadController, which persists across scenes. OnDestroy tries to undo this by evaluating Singleton<GameManager>.instance.ProceedToNextLevel again. By the time the level's objects are destroyed, that singleton probably points to a different GameManager or to none. If it is a different one, the new delegate has another target, so the removal silently does nothing. If it is none, building the delegate probably fails. Either way the persistent loader keeps a handler bound to the old level's manager and calls it on the next load.

The fix is to keep the exact delegate handed to the loader in a field, proceedToNextLevel, and remove that same value in OnDestroy. Then the result no longer depends on which GameManager is current at teardown. If the view never subscribed, the field is null, and removing null from an event is a no-op. I'd rather do this than rely on destruction order. A test should play and leave a level, then load another level through the loader, for example a downloaded world bundle level, and check that only the live manager proceeds and nothing throws.